Reading a device log when the device's log folder is empty leaves the log job hanging. It ends without a final status, so the next log read on that device is not served. The same affects PU620, PU730 and CI610 devices. Transfer failures are also not surfaced. A PU730 firmware upgrade whose file cannot be written should end in an error and must not go on to install whatever the device already holds. Saving a CI610 Modbus configuration that the device refuses to overwrite should also report an error. Users need a clear end state for each of these jobs, so that later requests still work.

Today the log download task reads `TotalSize` from the file list. When it is below 1, it breaks out of its loop without touching `parentTask`'s status. The comment even says the task "ends without a 'Succeed' status". I think that is the root of the stuck job: whatever decides whether a new GetDeviceLog request can be taken probably waits for the parent task to reach a final status. An empty folder leaves it neither succeeded nor failed, so the second read on the same device gets nowhere. The fix I want is to mark the parent "Succeed" before breaking. There is nothing to copy, and that is a successful outcome, not an error. I'll update the comment to match.

The second problem is in the callback that runs when an SFTP transfer completes. It fetches the child task and returns if it is missing, and then it carries on as if the transfer went through. It never calls `EndDownloadFile` on the shared `SftpClient`, so an exception raised by the asynchronous operation is never observed. I'll fetch the client from the child task's shared resources through `TTParentHelper.GetSharedResource`, end the download inside a try/catch, log the failure, and set the child task to "Error" when it throws. If the client itself is missing, that is also an error, not a silent return. Ending the operation where it completes seems better than checking for the file afterwards. It reports the real cause and makes sure the begin/end pair is closed.

The tests cover upload failures too: the firmware upload to a PU730 and the Modbus XML save on a CI610. So the upload completion callbacks in the same class probably need the same treatment, ending the upload and marking the task "Error" on failure. I still need to check those paths before relying on the tests. For the upgrade, the key point is that an errored upload must stop the task chain before the install step. Otherwise the device installs the older file it kept under the same name.

For tests, I'm extending the existing Modbus round-trip test. After a successful write, I make the saved `modbus_io.xml` read-only, repeat the update, and expect "Error" as the next message, restoring the attribute in a finally block. In the existing PU620 log test, I first delete batch-1's `device.log` and request its log. After that, the press-left read that follows must still be served. A new PU730 test writes an empty log, requests it, then fills the log. It then polls repeated requests until the copy appears and asserts its exact content.

A PU730 upgrade test places a read-only `PU730_V2.0.0.tar.gz`, built with software version V1.5.0, in the device's `system_update` folder. It then uploads a V2.0.0 package under that name. It expects "Error" and checks that `GetDeviceDetail` still reports V1.0.0, which shows nothing was installed. A CI610 test moves the log away, reads, moves it back, and reads again. It expects "Question" as the next message and a copy containing "started at" with the device address.

Edge cases to watch are mostly in cleanup. Read-only attributes must be reset, or the simulated device folders stay broken for later tests, and moved logs have to be restored even on failure. Draining `dm.Messages` before the requests in some tests keeps stale messages from earlier tests out of the assertions. In the PU730 log test the copy can be briefly locked while the download is closing it. That is why its read treats an IOException as empty and retries.